Three robustness problems show up in skill playback. First, an animation event whose int parameter is not a known skill crashes the handler when its string parameter is not numeric. If the string does name a known skill, the shake values are still read using the int id instead of that skill. Second, restarting a skill while one is already in action clears the list of pending hit routines, but those routines keep running. Third, launching a missile can throw when the projectile or its saved parent is already gone. All three should degrade gracefully.

In the animation-event handler, bHint is set when nSkillID, the intParameter, is in the skills map. Failing that, the handler calls int.Parse on stringParameter and checks that value against the map. int.Parse throws on anything that is not an integer, and in this path it only runs for events whose int parameter is not a known skill, which is exactly where a non-numeric string is likely. Even when the parsed name matches, the _shake and _delay_shakeTime lookups still pass nSkillID to GetSkillsMapContainsKey. That is the id already found missing, so it reads the wrong entry, or none at all.

My fix is int.TryParse plus a separate nLookupID. nLookupID starts as nSkillID and switches to the parsed id only when that id is what set bHint. A non-integer string then just leaves bHint false and falls back to GetCommonSkill_Addition. I considered wrapping the call in a try/catch, but that is noisier and hides other failures. Keeping a single lookup variable means both shake fields always come from the same entry.

In the cast path, the "clear histList" step empties m_skillHiteList without stopping anything. When iActionSkilling is true, a previous skill's hit coroutines are probably still in flight. Once the list is cleared they can no longer be cancelled, and they can land hits on top of the new skill. Before clearing, I'll call StopCoroutine on each entry, but only when iActionSkilling holds, so an idle cast behaves as before. I still need to check that every entry in m_skillHiteList is a Coroutine from StartCoroutine on this same component. StopCoroutine on a finished or foreign routine should be harmless, but I want to confirm that.

In the missile launch coroutine, after the fixed-update waits, the code assigns nProjectile.transform.parent = m_ProjectileParenct.transform. It dereferences both objects unconditionally. A few lines later m_ProjectileParenct is set to null, so a second launch that overlaps reaches this point with a null parent and throws. I'll skip reparenting when nProjectile is null. If m_ProjectileParenct is null, the missile goes to the scene root by setting its parent to null. The later nProjectile null fallback stays as it is. I should still look at whether code further down uses nProjectile without checks.

Tests should cover these cases. An event with an unknown int and a non-numeric string must not throw and must use the common addition values. An event with an unknown int and a numeric string naming a known skill must use that skill's shake values. Recasting during iActionSkilling must stop the old hit routines, so no stale hits fire. Two overlapping launches must not throw, and the second missile must end up at the root.